The source-list code is hard to follow in places. Several locals have vague or misleading names: a drop handler uses "stuff" and "invalidVideo" for any dropped file, a file being opened is called the output file though it is the source, and the iTunes folder sits in a variable called "destFileName". The FFmpeg command builder also spells each flag as a string literal that the bitrate fallback checks match on exact spacing. Please make names say what they hold and keep each flag's spelling in one shared place, with every argument string and behaviour unchanged.

This is a readability pass, so the bar is that nothing observable moves. Conversion, dropping files, removing rows and progress reporting must all behave the same. The naming problems are real enough to mislead. In the drag-drop handler, "invalidVideo" collects rejects in any media mode, including Audio and Image. In the conversion setup, "destFileName" holds a folder, the Adapter folder under MyVideos or MyMusic, and is only read when rbDirectITunes is checked. I'll rename these to droppedPaths, droppedPath, invalidFiles and iTunesDirectory. Other renames: the loop variable in the remove handler becomes listItem, since it is an OLVListItem and not a SourceItem; theOutputFile becomes theSourceFile, because it is built from sourceFilePath; currOut becomes currentTime, the parsed FFmpeg time. Each is local, so the only risk is missing a use within its own method.

The more delicate part is the FFmpeg argument builder. It adds " -y ", " -i ", " -vn ", " -ss ", " -t " and " -threads " as literals. The bitrate fallback tests Contains(" -b ") and Contains(" -ab ") and then appends with getArgStringFor using the same literal. The comment already notes that this depends on exact spacing. If one copy of " -b " drifts, the check stops recognising what the panels emitted, and a second bitrate flag gets appended. FFmpegOutputDecoder probably already holds named command constants for these flags. Using them gives the check and the append one spelling, and it is better than defining a second set of literals in this file. No other file has to change, so I must use the decoder's constants exactly as they are and confirm each value before relying on it.

That confirmation is where the edge cases are. The input flag used to be " -i  \"" with two spaces. I'll write the constant plus " \"", which equals the old text only if the input constant is " -i " with a trailing space. If it has no trailing space, the command has one space fewer, which FFmpeg tolerates, but I want to know which it is. For " -strict experimental" and " -threads 0", I'll append the value to the constant, so those constants need a trailing space, or the result becomes "-strictexperimental". The audio and video bitrate constants must be " -b " and " -ab " with spaces on both sides, or the Contains checks change meaning. The comment says " -ab " does not match " -b ", and that holds because the a sits between the dash and the b. It is also worth checking that the settings panels build their bitrate flags the same way, probably with the same constants or literals, so the detection still matches what they emit.

In the metadata builder, the artist, name, album, genre and track fields are compared with Equals(""), which points to them being strings already. If so, calling ToString() on them before EscapeQuotedArgument adds nothing, and dropping it changes no output. I'll confirm their declared types first. The year stays numeric and unescaped.

I am not changing any control flow. That covers the null return when a drop carries no files, the File.Exists and ensureMediaFileValidity check, the percentage arithmetic for cropped and uncropped items, the currentTime <= 0 branch that shows Seeking..., and the preview frame taken at Convert.ToInt32 of the time.

For a test, the most useful thing is a fixed SourceItem run through the argument builder in each mode. Cover with and without cropping, and with panels that do and do not emit " -b " and " -ab ". Compare the result against the string the current code produces, ignoring only the one-space difference after -i if the constant turns out that way. The test should pin down that the bitrate fallback adds its flag exactly once, and only when the panel left it out.